Callers that only hold the subscription manager through its event interface cannot currently register it with an event group. They have to cast it themselves first. Registration should accept the manager as callers hold it, while the valid-bitmap check in the group keeps working unchanged.

Today `AddSubscription` only accepts an `IEnsSubscriptionCounter<T>` and puts it in `_subscriptionCounters`, which `HasAny` then reads. The manager class implements that counter interface. But the code that registers it probably passes it around typed as its event interface, so every call site would need its own cast. I'll add an overload that takes `object` and casts to `IEnsSubscriptionCounter<T>` before delegating to the existing method. I'm choosing a hard cast over an `as` with a silent skip. A wrong object should fail loudly with an invalid-cast error, not quietly leave the group without a counter. A null argument would pass the cast and land in the list, so I need to check whether callers can ever pass null.

The call in the valid-bitmap computation uses extension syntax on `allEventCodes.ToArray()`. Other changes probably bring a second `GetBitmapMaskByEventCodes` into scope, which would make that call ambiguous. Calling `PiccoloEventSubscriptionExtensionMethods.GetBitmapMaskByEventCodes` explicitly pins the intended one. The bitmap comparison that follows stays as it is. Tests should check three things. A manager passed through its event interface makes `HasAny` true. A non-counter object throws. The valid bitmap for a known set of event codes is unchanged.